The element type enumeration has been reorganised: the old fine-grained event names (Boundary…, Catch…, Throw…, End…Event) and the AndGateway/OrGateway entries no longer exist. They are replaced by a smaller set of names such as CancelIntermediate, MessageIntermediate, TimerIntermediate, ErrorEnd and TerminateEnd. The shape factory in the Shapes20 UI still switches on the old names, so it no longer builds. It needs to use the new names, so that every event type still yields an EventShape and every gateway type still yields a GatewayShape when a diagram is drawn.

The factory method switches on ElementType and builds the right shape object. Exclusive, inclusive and parallel gateways, plus AndGateway and OrGateway, all become a GatewayShape. A long run of event names becomes an EventShape: boundary variants, catch variants, end variants and throw variants. Now that the enum is regrouped, most of those labels point at members that do not exist, and the project does not compile. The other UI logic files that switch on ElementType are being moved to the new names as well, for example CancelIntermediate, ParallelMultipleIntermediate and NoneIntermediate.

The new enum no longer separates boundary, catch and throw forms of an intermediate event. There is one member per trigger, such as LinkIntermediate, MessageIntermediate, MultipleIntermediate, SignalIntermediate and TimerIntermediate, plus a generic IntermediateEvent. End events follow the same pattern with CancelEnd, CompensationEnd, ErrorEnd, MessageEnd, MultipleEnd, SignalEnd and TerminateEnd. I map the old groups onto these members and keep SequenceEvent, BoundaryEvent, CatchOptionalEvent and EndEvent, which still exist. I could keep the old names as aliases in the enum instead, but the other files are moving to the new names, so carrying both vocabularies would only add confusion. AndGateway and OrGateway have no replacement. Parallel and inclusive gateways already cover them, so I drop those labels rather than invent new members.

Because several old names collapse into one new member, I have to make sure no member is listed twice in the switch. A repeated case label is a compile error. I also need to check members that exist in the new enum but are not in this list, such as ConditionalIntermediate and NoneIntermediate. Whatever the default branch does for them still needs a look, because if they should render as EventShape they would otherwise fall through. Start event variants may have been renamed too, and the cases above this block probably need the same check.

A test should go over every gateway member and every intermediate and end event member. It should check that the factory returns a GatewayShape or an EventShape, and that the shape carries the element type that was passed in. That way any new enum member without a case is caught early.